In the award management form, the A/P (accepted/pending) view miscounts some bands. On 2190m and 80m, a QSO that takes the fall-through path of the status check is never counted as not confirmed and its cell stays uncoloured. On 23cm, QSOs with status "A" are added to the confirmed total instead of the accepted total. Band totals and colours should be consistent across all bands.

In the A/P branch of the per-band loop, each band looks at the QSO's status. "A" is counted into the band's Acc counter and the cell turns Cyan. "P" turns it Plum. Confirmed QSOs go to Y and LightGreen. For _2190M and _80M, the inner If that ends with the LightGreen colouring has no Else. A QSO that reaches that branch without matching is skipped silently: N2190 and N80 never grow and the cell keeps whatever colour it had. The other bands probably count this case into their N counter and paint it OrangeRed, and I should check that before copying the pattern. For _23CM the "A" path adds to Y230 instead of Acc230. That inflates the confirmed total and leaves the accepted total at zero.

The fix is to follow the sibling bands rather than invent anything. I add the missing Else to 2190m and 80m, incrementing ParBand.N2190 and ParBand.N80 and colouring the cell OrangeRed. I also point the 23cm "A" case at Acc230. A test should load a 2190m and an 80m QSO that take this fall-through path in A/P mode and check that the N counter rises by one and the cell is OrangeRed. It should also load a 23cm "A" QSO and check that Acc230 rises while Y230 stays unchanged.